The metadata read and write paths for TIFF files each repeat the same code to open the file and throw a FileLoadException ("Image file … not found.") when opening fails. These copies can drift apart. The open-and-check logic should live in one place, so both paths keep reporting a missing or unopenable file the same way. Behaviour must not change.

Today the reader calls Tiff.Open(filename, "r") inside a using block. The writer calls Tiff.Open(filename, "a") the same way. Right after opening, each checks whether the result is null and throws a FileLoadException built from the same format string. The only difference between the two blocks is the mode string. Duplicated error handling like this tends to diverge when someone later edits one copy, for example to reword the message or change the exception type. So I want a single private static helper that takes the filename and mode, calls Tiff.Open, throws on null, and returns the handle.

Both call sites then open through the helper inside their existing using blocks. Because the throw happens before the using binds anything, nothing is disposed twice and no null handle is ever used. The rest stays as it is: the tag extender scope, GetField with ThrowIfFieldValueIsEmpty on read, and SetDirectory, SetField and CheckpointDirectory on write.

The message text and exception type must stay identical, since callers may catch FileLoadException. A test should pin down that both reading and writing a nonexistent path still throw FileLoadException with that message, and that a valid file still round-trips its metadata.